Syncing messages for a tab number higher than the number of stored tabs crashes, for example when one tab in the feed belongs to another app. The sync should handle that case without failing, so the app's other tabs still sync normally.

Before loading messages, InsertMessageXMLIntoDB reads the stored Tabs. If the list is non-empty, it indexes _Tabs[TabId - 1]. The guard only checks that some tab exists, not that enough exist. When fewer tabs are stored than the requested TabId, the index is out of range and the sync throws. This can happen when a tab's AppId does not match the app, because that tab is probably not stored. I will make the guard compare the count against TabId, so a missing tab leaves vTabId at 0. A TabId equal to the count stays a valid index. I prefer this bound check to catching the exception, because it keeps the normal flow. I still need to check what the rest of the method does with a vTabId of 0.

In the existing message-sync test, I will edit tabs.json so tab 33 gets AppId 999. I will then sync tab 3 before tab 1 and confirm that the later assertions on the single SynchTable row still hold. Finally, I will delete the message with MessageIdServer 102 through DeleteObject. The test should then assert that messages 103, 201 and 202 remain, in that order.